The shared client state singleton that the packet handler writes into is still called RallatorContext. Its name does not match the bem naming that the protocol classes already use, such as bem.proto.LoginResponse. Anyone reading the input handler or the scenes sees two naming schemes for one client and has to check that they mean the same thing. The singleton should carry the project's bem name everywhere it is used, including the handler's own doc comment. Packet handling, login, ping, payment parsing and event dispatch must behave exactly as they do now.

The input handler turns each K2Packet into one of two things. It either writes shared state onto the context singleton or StaticData, or it builds a KEvent and passes it to ProcessKEvent on that singleton. The state it writes includes bitOn and bitHelp, isKoinOnSale from hasKM, lstDisableGame, mLstBlindRange, the payment HTML strings, the SMS and card legend lists, and mPaymentInfo. It also reaches through the singleton's session to call SendPong for id 253 and TransmitAuth when genSeed is set. The outer catch calls DisconnectSocket. The type lookup for id 61 reads currentGameCode and picks CommonVectorValue for "catte". Every one of these goes through RallatorContext.GetInstance().

Nothing here is broken at runtime. The problem is the name. The protocol side already uses bem, and the scenes are moving to bem-named constants for their event ids. The context class is the one central piece that still carries an unrelated name. I want a straight rename of the class and every call site to the bem name.

I considered keeping the old class as a thin forwarder or a subclass so existing callers keep compiling. I'm rejecting that for two reasons. First, GetInstance has to return the single shared instance. A second type with its own static accessor could quietly hand out a different object, which would split state such as lstDisableGame or the notification counts between scenes. Second, a forwarder leaves both names alive, and that is the confusion I'm trying to remove. A compile-breaking rename makes the compiler list every missed reference for me.

The risk is altering behavior while touching so many lines, so every edit has to be a pure substitution. hasKM must still be stored before the genSeed branch, so that both the seed path and the normal path update it. When genSeed is set, lstDisableGame must stay untouched. The catch must still disconnect on any exception, including an empty lstIntValue or lstStringValue in the bit-on case. Id 61 must still branch on "catte". I'll also update the class summary, since it names the context twice. RallatorUtil is a separate helper and probably belongs to a different cleanup, so I'm leaving it alone here.

Beyond this file, every scene that reads the singleton needs the same substitution. GamesScene, for example, reads the notification counts, isKoinOnSale, gender and the session calls. The game scenes compare against username and call ResumeGame through it. I still need to check three things. The first is whether anything refers to the class by string, through reflection, Find-by-name or serialized data. The second is whether it is a MonoBehaviour attached in scenes, where renaming the file and class must keep the script reference intact. The third is whether any namespace import becomes unused after the move.

For verification, the first bar is a clean build with no remaining references to the old name. Beyond that, a test should feed a 3007 login response with genSeed false and a non-null lstDisableGame, then check that isKoinOnSale and lstDisableGame land on the renamed singleton. The same response with genSeed true should reach TransmitAuth and leave lstDisableGame as it was. Id 61 should resolve to CommonVectorValue only when currentGameCode is "catte". A packet whose body throws should still end in DisconnectSocket on the session.